When the RVD device info is missing from session state, the RVD working-mode settings page still writes an activity log entry during page setup. Setting the labels and the Back button already cope with a missing device, but the logging call does not. The page should load without failing in this case, and should write no log entry when there is no device.

In the page setup, `_rvdDeviceInfo` is cast from `Session["RVDDeviceInfo"]` and may be null. `SetLabels` and the Back button handle that case, but the call to `ActivityLoggingManager.Instance.SaveData` with `RVDSettingsWorkingMode` runs regardless. The comment above even points out the gap. The call's remaining arguments are not in view, so I still need to check whether they dereference the device. If they do, a null device faults there and the page never comes up.

The smallest fix is to guard the logging call with a null check on `_rvdDeviceInfo`, matching how the other two places already handle a missing device. I will also update the comment so it no longer says the logging call is unguarded. I am not redirecting or raising an error, because that would change page behaviour beyond this fix. The cost is that no activity entry is recorded when there is no device, which seems acceptable because there is no device to record.

A test should load the page with no device in session and assert that it renders and that `SaveData` is not called. A second test should load it with a device present and assert that exactly one entry is logged.